In the routine that adds lead-in and lead-out moves around a feature, the local variables holding this data have misleading names. The array of lead-out indices is called as if it held both lead-in and lead-out data. The lead-in index array has a generic name. The two temporary lead element buffers do not follow the naming style used for the other feature-element arrays. This makes the insertion logic hard to read and review. I want these locals renamed so each one says what it holds, with no change in behaviour.

Right now this routine sets up two ten-element int arrays and two two-element `ClassVar.FeatElments` buffers. `Lead_Index` collects the lead-in positions, starting from `IndexStart`. `Lead_In_Out` collects the lead-out positions, starting from `IndexEnd`. `fLeadIn` and `fLeadOut` receive the elements built by `CalcMath.makeLeadIn` and `CalcMath.makeLeadOut`. Depending on `bInsert[0]` and `bInsert[1]`, all four go to `ClassNcEdit_1.insertLeadInOut2Main` with mode 0, 1 or 2.

The trouble is naming only. `Lead_In_Out` is only ever filled with lead-out data: `IndexEnd`, `IndexEnd+1`, and the slot that `makeLeadOut` writes through its ref parameter. A reader would expect it to hold both. `Lead_Index` does not say which lead it belongs to. `fLeadIn`/`fLeadOut` do not match the `glob` prefix used by `globFeatElm`, the array they are built from and spliced into. The other locals use type prefixes such as `b` for `bInsert` and `bResOk`. So I will rename the index arrays `iLeadIn` and `iLeadOut`, and the element buffers `globTempLeadIn` and `globTempLeadOut`. That way the pairs mirror each other and the call sites read in order: lead-in indices, lead-out indices, lead-in elements, lead-out elements.

I considered merging the two index arrays into one, since the comment beside the declaration already describes one layout covering both In and Out fields. But `insertLeadInOut2Main` takes them as separate parameters, and changing that signature would affect the callee and any other callers. A rename inside this method is the smallest change that fixes readability. I will leave that comment as it is for now, though it still reads like a combined layout and may deserve a tidy-up later.

Every use has to switch over consistently. That covers the assignments in both the lead-out branch and the lead-in branch. It covers the `ref` arguments passed into `makeLeadOut`/`makeLeadIn`. It covers the index lookups like `globFeatElm[...].bDel` and `.dbZ`. It covers the three calls to `insertLeadInOut2Main`. It also covers the lead-in-only branch, which overwrites the first two lead-in slots with `IndexStart-1` and `IndexStart` before the call. That overwrite must now target `iLeadIn`, not the lead-out array. Mixing those up during the edit would quietly change what gets inserted, so I will check each site carefully. These are locals, so no other file should need changes. I still need to search the rest of the method for any leftover reference to the old names, because the compiler will only catch the ones that no longer resolve.

Array sizes, the `ref` passing, and argument order all stay exactly the same. The call order `0/1/2`, and the later check of `bResOk && gFeatElmNew[0].Index > 0`, are untouched. `gFeatElmNew = globFeatElm` stays the same too.

Since the behaviour should be unchanged, a test should lock in the current output for all three insertion cases. Those are lead-in plus lead-out, lead-in only, and lead-out only. For each, it should compare the resulting feature-element list before and after the rename. That includes the `bDel` flags and `dbZ` values at `IndexStart` and `IndexEnd`. The lead-in-only case matters most, because its index adjustment is the easiest place for a swapped name to slip through. A case with `iLeadInOut` at zero is also worth keeping, to confirm nothing is inserted.